The desktop app has to know at startup whether this machine is already registered, so that it can decide whether merged images get a watermark. Today the registration code can only write the registration record. Nothing can read it back, so the main window cannot tell registered machines from unregistered ones.

The registration class already has BuildRegistryKey, which writes the record under the path from GetRegistryKeyFullPath. MainForm's constructor now wants to store a registered flag in its static isRegistered field, and nothing answers that question. I add an internal read-side method next to the writer. It uses the same helpers and the same product name, so it checks exactly what BuildRegistryKey produces. Keeping the logic in this class, and not duplicating it in the form, means the reader and the writer cannot drift apart. Both sides assign productName, so I should confirm they agree.

The method returns false when the key does not exist, because OpenSubKey returns null. It also returns false when the stored value is missing or different. Calling Equals on the computed string handles a null from GetValue without throwing. The method needs no argument because it only looks at this machine. A test could pin down that it returns false when no record exists, but it touches the local machine hive, so it may belong in a manual check instead.